When the timeline's total length is not an exact multiple of the frame duration, exporting can end up with no cut at the true end. The last stretch of the timeline is then left out of the chunking, and an export can come out short or fail to produce its final chunk. The timeline end should always be a cut, at its exact value.

Right now the candidate cuts are the clip edges plus `total`, and every one of them goes through `p.SnapToFrame`. When `total` is not on a frame boundary, snapping can land a sliver below the real end. The filter `t <= total + 1e-9` keeps that value, and the window filter exempts only `t >= total - 1e-9`, so a snapped end that falls short of that tolerance is treated like any other point. It can be dropped inside an animated window. Even when it survives, it is not `total`, so the loop that builds chunks never gets a cut at the actual end. My fix is to snap only the clip edges and append `total` unsnapped after all the filters. That way it is always present and exact, and it no longer needs an exemption from the window filter.

Appending `total` raises a new edge case. A snapped clip edge just below `total` would create a tiny chunk right before the end. So I drop any edge at or beyond `total - 0.5 / p.Fps`, which also excludes edges equal to `total`. That means `total` appears exactly once without needing `Distinct` to handle it. A test should use an off-frame total, ideally with an animation running to the end, and assert that the last chunk ends exactly at `total`, that no sub-frame chunk appears, and that `total` shows up only once.